The test host's script language cannot set array-valued fields or properties. A line like "set slot box_collider.pos 0,1,0;1,1,0;…" fails because the text is never turned into an array. The host also has no way to reshape a mesh's normals or the triangles of its sub-meshes. The one-line description of an object shows nothing about its mesh. Tests need to set lists such as a collider's slot positions, write mesh geometry through a "mesh" command, and see a mesh's normals and per-sub-mesh triangles in the object's description, so they can check what a player would see.

Today `Set` finds a public field or property by name and converts the text in one expression. For a `Vector3` or a `Color` it splits on commas, parses each part with `Number` and calls the constructor. For anything else it hands the text to `Convert.ChangeType` with the invariant culture. An array type takes the second branch, and `Convert.ChangeType` cannot turn a string into an array, so the conversion fails. That is why a test cannot set `box_collider.pos` to a list of vectors. How the old `pos=5` form on `add` behaved needs a look in `add` before I drop it from the factory test.

I will move the conversion into its own method, `Value(Type, string)`, and `Set` will call it. For an array type, `Value` splits the text on semicolons and builds the array with `Array.CreateInstance` from the element type. It then fills each slot by calling `Value` again on that item. Commas already separate the parts of a vector or colour, so a second separator is needed, and the semicolon does not clash with the whitespace-split words of a script line. The recursion means arrays of vectors, colours and plain convertible types all work with no extra cases. Putting the conversion in a shared method also lets the mesh command parse its normals the same way, with no second parser.

The `mesh` command takes the object's `MeshFilter.mesh`. It sets `normals` from the first argument as a `Vector3[]`. It sets `subMeshCount` to the number of words after the normals, `w.Count - 3`. Each of those words is a comma-separated list of indices, and it becomes the triangles of its sub-mesh. For the description, `Of(Mesh)` prints the normals, then each sub-mesh's triangles joined by commas, with the sub-meshes separated by spaces. The triangles mirror the input format, so a test can set a mesh and compare them with its description. The `MeshFilter` case goes into the chain of component checks in the describe method. I should also check whether `string.Join` over a `Vector3[]` picks the generic overload and prints each vector.

There are edge cases. Unity expects the normals count to match the vertex count, and it rejects triangle indices that are out of range, so a badly formed script line will fail inside Unity. That is acceptable for a test tool. Reading `MeshFilter.mesh` (not `sharedMesh`) gives an instance per object, both when writing and when describing, so edits stay local to that object. An empty text item would reach `Number` or `Convert.ChangeType` and throw, which is also acceptable.

The factory test will set `box_collider.pos` with five positions from 0,1,0 to 4,1,0. After all five boxes load, it should pin that box1 sits at local x 4, which shows the array reached the component in order. I would also add a test that runs `mesh` on an object and reads its description back. That would check that the normals and each sub-mesh's triangles survive the round trip.